Cancelling a GL voucher can wipe its detail lines and mark it cancelled even when the pre-cancel balance check refuses it, or when copying it into the deleted-voucher tables fails. That can lose data with no archived copy left. A blocked check or a failed archive write should stop the cancel and leave the voucher untouched. Separately, on the withholding-tax grid, editing the tax amount or taxable amount on one row overwrites every row with the last row's value, so the footer total is wrong. Each row should keep its own amounts.

In f_CancelVoucher, f_CheckDeleteVoucher returns a string, and only "0" lets the archive block run. Inside that block, InsertDelVchMaster copies the master and InsertDelVchDetail copies each detail row, but their results in li_ret1 and ll_retDet are never checked. After the block closes, DeleteAllVoucherDetails and UpdateVchrMasterForCancel run on every path that does not throw. So when the check returns a message, nothing is archived, yet the details are still deleted and the master is still marked cancelled. The existing comments say this outright, and the result is destructive.

The fix is a guard just before the delete and update calls. If cancelret is not "0", the method returns 0. I could move the two calls inside the if block instead, and the effect would be the same. The guard keeps the current structure and makes the rule easy to see next to the calls it protects. I also check each archive insert. If li_ret1 or ll_retDet is zero or less, the method returns 0 before anything is cleared. Returning 0 matches what callers already treat as "not cancelled", because 1 only comes from a positive DeleteAllVoucherDetails count. The result of UpdateVchrMasterForCancel still does not affect the return value, and the summary comment should say that plainly.

There is an edge case. If the master insert succeeds and a later detail insert fails, the archive rows already written stay in GL_DELVCHRMST and GL_DELVCHRDTL, and nothing here wraps them in a transaction. The live voucher is no longer damaged, but those partial archive rows deserve a separate look. I also fix a comment inside f_CheckDeleteVoucher. It claims an empty GetCreDebForCancel result makes the method return "0", but the catch returns the error message. Since any non-"0" result now blocks the cancel, that path blocks it too, and the comment should say so.

The WHT handlers have a different cause. txtTaxAmt_TextChanged loops over every grid item, and for each one it loops over WHTTable.Select() with no filter, writing that item's value into every table row. The last grid item therefore wins everywhere before WHT_TAXAMT is totalled into the footer. The handler that writes WHT_TAXTRAMT from txtTaxTrxAmt has the same pattern. Both should filter on RowNum, matched to the grid item's ItemIndex plus one, because RowNum is 1-based while ItemIndex starts at zero. I'll note that in a comment.

This only works if RowNum is populated, 1-based, and in the same order as the grid items. I still need to check where WHTTable rows are created and numbered, and whether deleting a row renumbers them. If the grid pages, ItemIndex may be relative to the page, so I should confirm whether paging is on for gv_WHT. If the filter matches nothing, the loop simply writes nothing, which is harmless but would silently drop an edit. The comments in the summary for txtTaxAmt_TextChanged need rewriting as well.

Tests should cover four cancel cases. A voucher whose balance check returns a message should keep its details and stay uncancelled, and the method should return 0. A forced failure of InsertDelVchMaster should stop before deletion. A forced failure of InsertDelVchDetail should do the same. A normal cancel should still archive, clear and return 1. For the grid, two rows with different tax amounts and taxable amounts should each keep their own values, and the footer should equal their sum.